On the general template parameter page, the range and list rows loaded for editing do not get sequential identifiers, so individual rows cannot be told apart reliably. Also, saving a parameter passes the required-field check even when Name, StaticId or OrderIndex is null, since only empty strings are rejected. Rows should be numbered consistently, and null required fields should block the save.

When the page loads, the loop over _listParameterRange only fills each row's ddlGender with the gender dropdown. _listParameterList is not touched at all. Neither list's rows have their Id set here, so whatever Id they come back with is kept, and rows probably cannot be addressed one by one. I'll set Id to k + 1 inside the existing range loop, and add a matching loop over _listParameterList, guarded by a null and Count check, that gives its rows 1-based Ids as well. The lists stay in the same order, so the numbers follow their order.

In SaveGeneralTemplateParametere, the check compares Name, StaticId and OrderIndex with "". A null value passes that comparison and goes into the save. Switching each comparison to !string.IsNullOrEmpty rejects both null and empty while keeping the rest of the logic the same. Whitespace-only values still pass, which matches how the check behaves now. A test should confirm that null fields skip the save, and that loaded range and list rows get Ids 1..n.